The project converter names the same conversion steps differently in different places. The step that inspects an old project's version sets one set of flag names, this converter checks another, and the per-file converter switches on a third. Because of this the code does not build cleanly, and a step chosen by the detection may not be the one the converter runs. I want every place to use the single shared set of conversion-type names, so that detection, dispatch and the "current conversion type" log entries all agree on each step.

This converter has two entry points: one for the whole workspace and one for a single file, where the step methods get `true` instead of `false`. Both read `InitialData.ConversionType`. If the non-OO-to-OO flag is set, they run only that conversion. Otherwise they start from success and, for each of the deployment, ISO device and ISO polygon/line-point flags that is present, set the `ConversionType` property to that single step, log it with `ResMsg.CURRENT_CONVERSIONTYPE` and AND the step's result into `bSucceeded`. The control flow itself is fine. The problem is the names it checks against: `OOProjects`, `Deployment`, `ObsoleteIsoDevices` and `ObsoletePolygonAndLinePoints`.

Elsewhere the same flags have other names. The version detection ORs in `OldToNew`, `DeploymentOut`, `ISOUpgrade` and `ModifyPolyAndLinePoints`, and sets `Broken` or compares against `Nothing`. The other converter switches on `ProjectNoneOOToJVP`, `ProjectDeploymentConversion`, `ProjectISODevice` and `ProjectObjectPoolAndMask`. These cannot all be members of one `ConversionType` enum that actually exists. The fix is to settle on the shared names: `noneOOProjectsToOOProjects`, `removeDeploymentFromProjectFile`, `updateISODeviceConfiguration`, `updateISOPolygonAndLinePoints`, plus `none`, `errorInvalidFile` and `conversionDialog`. Every user then refers to those.

I could instead keep the old names as aliases with the same numeric values. I won't. Aliased enum values make `ToString()` ambiguous, and the log line formats `ConversionType` straight into the message, so the text that appears would be unpredictable. One name per value keeps the log readable and makes detection and dispatch visibly match. After this, the logged step name will be the new member name. Anything that reads those log lines probably needs a look.

Some edge cases need care. `HasFlag` on a zero value is always true, so `none` must never be tested with `HasFlag`. The detection rightly uses `Equals` for that, and this file only tests the four step flags. The non-OO branch still excludes the other three steps, and I keep that as it is. Inside this file `ConversionType.X` refers to the enum type rather than the property of the same name, as before, so the renaming does not change that resolution. The per-file converter compares its current type with `Equals(updateISOPolygonAndLinePoints)`. That works because this dispatcher assigns exactly one flag before each step.

Several companion edits come along. The other converter's switch and its polygon checks use the new names, and its platform fallback becomes `PlatformType.pfNone`. The object-pool writer's initial data uses the common `SJVConverterInitialData`, which the new base converter also takes. The dialog check becomes `HasFlag(conversionDialog)` instead of `Equals`, so it still matches when other flags are combined with it. Any remaining uses of the old names, in UI or resources for example, still need a search before this builds.

Tests should pin down the full chain. A version inside each detection range sets the matching flag, and this dispatcher then runs exactly that step. A combination of deployment, ISO device and polygon flags runs all three in that order and fails if any one fails. The non-OO flag runs only the OO conversion, even when other flags are also set. The logged current conversion type equals the new member name. An unreadable project yields `errorInvalidFile` and no conversion.